When a tab is opened through createTabAndSendItToWPF, it always comes up as a selected web tab, whatever browser type or selection state the caller asked for. Tabs opened in quick succession can also end up with the same id. Each tab should honour the caller's type and selection and get its own id.

Right now createTabAndSendItToWPF makes the id by hashing DateTime.Now.Ticks. Two calls close together can read the same tick value, because the clock's resolution is coarser than a tick. Those calls get the same id, and the tabs collide both locally and over to WPF. The method then passes a hard-coded WebBrowserWrapper.BrowserType.web and true to addTab, and true to sendAddTab, so the type and selected parameters are mostly ignored. Only sendAddTab receives the real type, which means the local tab and the WPF side can disagree about its type.

I'll hash Guid.NewGuid() in place of the tick count. It avoids the collision without adding a counter or a lock, and I keep the Sha512/GetBase64 wrapping so the id has the same form as before. I'll pass type and selected through to both calls. The existing call sites still need a look, since any that relied on the forced web/selected behaviour will now behave differently. A test should open several tabs back to back and check the ids are distinct, and check that a non-web, unselected request reaches addTab and sendAddTab unchanged.